The colour-tag parsing in the SDF font class is hard to read and review. In `DecodeColor` and `ParseRich`, the locals and parameters have names like `ss`, `ss1`, `t0`, `t`, `rst`, `rs`, `seconds`, `thirds` and `rsa`, which say nothing about what they hold. Anyone tracing how tags are stripped and how coloured ranges are recorded has to decode every variable first. I'd like these names to describe their contents, with the explanatory comments kept in step. Parsing results must stay exactly the same: the same stripped strings, the same ranges and the same colours.

`DecodeColor` takes the string and four indices: `s1`/`s2` bound the opening tag and `s3`/`s4` bound the closing tag. It cuts out the opening tag's body and the closing tag's name. It checks that the first five characters are "color" and that the closing name matches. It strips quotes from whatever follows the '=' before those checks, and after them either matches a lower-case colour name or parses the value as hex after dropping the first character. `ParseRich` runs a small state machine over the string. When it finds a complete outermost pair that `DecodeColor` accepts, it splices the tags out, moves `i` back, shortens any earlier range that reaches the closing tag, and adds a new range. It reparses when a nested opening was seen.

The logic is not the problem. The names are. `ss` and `ss1` are the opening-tag body and the closing-tag name. `t0` is the tag name and `t` is the colour value. `rs` is the combined length of both tags. `seconds` and `thirds` are the inner text and the remainder after the closing tag. `rst` is the list of coloured ranges, and `rsa` is one entry of it. I'll rename them to `openTag`, `closeTag`, `tagName`, `value`, `tagsLength`, `inner`, `rest`, `ranges` and `range`. I'll keep `first`, `s1`–`s4`, `state`, `r` and `need`; the summary comment already explains `state`, `r` and `need` in terms of the state machine.

I'm not restructuring anything here. I could pull the splice-and-adjust block into its own helper, or turn the integer states into an enum, but either would change control flow in code whose index arithmetic is easy to break. A rename keeps every comparison, bound and recursive call identical. It also keeps the review to checking that each occurrence maps one-to-one.

The comments have to change along with the names, or they will point at identifiers that no longer exist. The worked example in `DecodeColor` mentions `t`. The example in `ParseRich` says "rs = 19". The method summary says the ranges are recorded in `rst`. I'll rewrite each of these with the new names and keep the numbers as they are. `ParseRich` has no access modifier, so it is private, and renaming its parameter doesn't affect positional callers. A quick search for any named-argument use is still worth doing. The adjustment loop assigns to `range.length` on a local copy taken from `ranges[j]`. Whether that reaches the list depends on whether `RichTextInfo` is a class or a struct. That needs a separate look; the rename neither changes it nor should be mixed with fixing it.

For edge cases, only the names change, so nothing new arises. I'll still check that the recursive call passes the renamed list, so nested tags keep accumulating into the same collection. I'll also check that every `t` inside `Math.Min(1, t.Length)` becomes `value`, since missing one would fail to compile rather than fail silently.

A test should pin the current behaviour so the rename is shown to be neutral. The comment's own example should work: "a<color=red>bc</color>d" should become "abcd" with one range at start 1 and length 2. A hex value such as "#ff8800" should decode to (255,136,0,255). An opening tag whose closing name is not "color" should be left in the text with no range added. A nested pair should produce both ranges with the same starts and lengths as before.